The code that builds a custom property editor from `EditorType` splits the string into local variables whose names are wrong. The first part is called a type name but is passed as the assembly, and one variable is never used. The names should match what each part is, with no change in behaviour.

Today the editor setup splits `property.EditorType` on commas. It stores element 0 in `typeName` and element 1 in `namespaceName`. It then calls `Activator.CreateInstance(typeName, namespaceAndNameList[1])`. That overload takes the assembly name first and the type name second. So the code works, but the names say the opposite of what happens. `namespaceName` is assigned and never read, which probably causes an unused-variable warning. The fix is to keep the split array under a name that says it holds the assembly and the type, and to index it directly in the call. Renaming the two locals would also work, but they add nothing. The other editor view is being tidied the same way, dropping its unused `_assembly` local and its `name` local.

Behaviour must stay the same. The same two elements go to the same parameters. A malformed `EditorType`, such as one with no comma, still throws inside the try. The surrounding catch still handles it, which fits the existing comment that a bad `EditorType` gives a null editor. A test should pin down two things. A well-formed "assembly,type" string should still produce the expected `UIElement`. A string with no comma should still leave `typeEditor` null.